Disposing a shader handler leaves the hidden GameWindow, and with it the GL context created on its worker thread, alive. Repeatedly creating and disposing handlers leaks native windows and contexts. Disposing a handler should release that window on the worker thread that owns it.

The base class's constructor queues a job on `_worker`, a `SingleThreadWorker`. That job builds an invisible 640×480 `GameWindow`, makes it current and asserts the context. The window is only a local inside that lambda, so nothing keeps a reference to it. When a handler disposes its buffers on the worker and then disposes `_worker`, the window and its context are simply abandoned. That is the leak.

I'll keep the window in a protected `_window` field, set inside the same lambda right after `MakeCurrent`. Then a subclass's dispose can call `_window.Dispose()` in its final worker job, after its buffers are freed but before `_worker.Dispose()`. This way the context is torn down on its own thread, and the buffers are deleted while it is still current. Disposing it from the finalizer or the calling thread would break that thread affinity.

Each derived handler that disposes needs the same line, so I should probably check the others in the project. Because the field is assigned on the worker, it is only safe to read from later worker jobs. That holds if the worker runs jobs in order, which I should confirm. A test should construct and dispose a handler in a loop and check that no windows or contexts accumulate, and that dispose completes without GL errors.